Paging through a large UTF-8 text file with the windowed file reader goes wrong once the reader crosses a window boundary. Visible lines and their positions drift, a phantom empty line shows after the final newline, and the file fraction reports 100% before the real end. Paging up across a window also lands on the wrong line. Line-by-line stepping and paging should stay exact across windows for multi-byte files, and the existing end-of-file test should see the true last line.

Today `_readWindow` counts `readPos` one byte per character, so every "é" or "ü" makes the stored positions fall short of the true UTF-8 byte offsets. Seeking to such a position can land mid-character. The reader then decodes garbage and the window drifts. I'll count bytes by code point, treating surrogates as two per half so a pair adds four. After seeking, I'll skip continuation bytes (those with top bits 10) so the window always starts on a whole character. The trailing newline at EOF currently yields an extra empty line, which is why the existing test checks `v[v.Count - 2]`. I'll drop that line only when EOF is hit with an empty buffer and lines already exist, so a genuinely empty line such as index 1234 survives. The `\r\n` collapse should apply only after `\r`. Otherwise "\n\n" loses a line.

`FileFraction` returns 100 whenever no lines follow the window. That can also happen at the edge of a window mid-file, so I'll require `checkWindow(EndOfFile)` too. `pageUp` computes the new index against the old `_lines` and then reloads, so the index points into the wrong list. I'll reread around the first visible line first, then step back. The test should walk 5000 mixed-width lines one line at a time, asserting text, byte position and a fraction below 100. It should also check the last lines and 100% at the end, then page up in steps of nine back to the top.